Test scripts and the command host address objects by path or by unique name. When several active objects share a name, the lookup returns nothing, and there is no way to pick one. For example, a fusion tutorial test needs to click the second of two identical "HeroCard NORMAL (Miner …)" cards. A script should be able to say "the Nth of these, in the order show lists them."

Today FindActive first tries GameObject.Find with the full name. If that fails, it gathers every active Transform whose path from a root ends with "/" + name. It returns a match only when exactly one exists, so duplicates give null. I'll accept a "#N" suffix. I split at the last '#', and only when it isn't at position 0 and the tail parses as an int. That keeps names containing '#' elsewhere working unchanged. When an index is given, I skip GameObject.Find, since it would return an arbitrary one of the duplicates.

The index is only useful if the order is stable and matches what show prints. FindObjectsOfType has no defined order. So I sort by a key built from sibling indices, each padded to six digits, walking up from the object to the root. That gives a hierarchy-order string. I'm assuming show prints in that same depth-first order; probably it does, but it needs a look. ElementAtOrDefault handles an out-of-range N by returning null. N of 0 or a negative N falls through to the old single-match rule, with the suffix still stripped. A test should click "#2" on duplicate hero cards and check that the intended card is the one that gets armed.